In the constructor that builds a player's battle skill list, the locals `num` and `num2` make it hard to tell what is passed to `BattleSkill`. One is the position of the skill in the combined skill and special-skill list, and the other is how many of the linked item the player holds. They should have names that say this, so the code can be read without tracing it. Behaviour must stay exactly the same.

The constructor merges `playerParam.SkillList` and `SpecialSkillList` into one list and walks it. A counter, `num`, starts at 0 and goes up once per entry. It goes up for null entries too, which only put null into `SkillList` and `Model.SkillList`, so it is really the slot index. For item skills, `num2` takes the held quantity found with `Array.Find` over `playerParam.items`, and falls back to 0 when the player holds none. Both are then passed to `new BattleSkill(item, num, num2)`. The names say nothing, which makes it easy to swap the two arguments or to assume that null slots are skipped in the count.

I'm only renaming them to `slotID` and `quantity`. That means the declaration, the assignment from `held_item`, the constructor call and the increment at the end of the loop. I'm not pulling the item lookup into a helper or changing the null handling, because that would go beyond a readability fix. `quantity` is still declared inside the loop, so it resets to 0 for skills that are not items. No other code should need to change, because these are locals. Existing tests should pass unchanged. A useful one would check that, with a null in the middle of the list, later skills keep their original slot indices and item skills get the held count, or 0.